When a patient's key attribute is edited, the reason form records which attribute changed as a number in PATIENT_FIELD_EDIT_REASON.AttributeName. PatientForm later reads that number to restore the old value. Today the form takes those numbers from an enum that is not tied to the entity's own AttributeName list, and PatientForm has to agree with it separately. I want one set of attribute codes, shared by the form that writes the record and PatientForm, which reads it. Where the entity's list already names an attribute, its code should be used. Stored codes must mean the same thing everywhere, including in the per-case history filter.

When a panel is opened, the form switches on its name ("Innpanel", "UnitedPolicypanel", "SNILSpanel" and its MVD twin, the sex, birthday, name, blood group, Rh, Kell, advanced blood info and case number panels). For each one it fills FieldEditReason.OldValue from the matching patient or event field and sets FieldEditReason.AttributeName to an int cast from PatientEditFieldReasonAttributeName. Later, the history query compares AttributeName with that enum's EmergenceEvent_Number member. If they are equal, it adds a criterion on sipEventBase, so a case-number change is only compared against the same event.

The weak point is where the numbers come from. They are stored in the entity and read back by PatientForm to restore values. But the enum they come from is not anchored to the entity's AttributeName list, and nothing ties the writer's codes to the reader's. I will define the codes once, next to the client code that uses them. Where the list names an attribute, its list code is used: the united policy number is 1, birthday 6, sex 7, last name 10, first name 11 and patronymic 12. INN, SNILS, blood group, Rh, Kell, advanced blood info and the case number get our own values, 13 to 19, above the list codes named here. The form and PatientForm both switch to this type.

I could also keep the existing enum and renumber its members. But its name does not say it is shared with PatientForm, and several member names do not read well next to the entity fields. Inn becomes INN. ENP becomes UnitedPolicyNumber. RhBlood becomes RhFactor, KellBlood becomes Kellano, and AdvancedBloodInfo becomes BloodGroupAdvancedInfo. I keep EmergenceEvent_Number as it is, so the history branch reads the same. A fresh enum with a doc comment that gives each code's source makes the contract visible. The int casts stay, because AttributeName holds an int.

The risk is in existing data. If any old enum value differs from the new code for the same attribute, records written earlier will be read as a different attribute, or not matched by the history filter. I still need to compare the old enum's values with the new ones, and decide whether stored rows need converting or whether the numbers already coincide. I also have to be sure that 13–19 do not clash with codes the entity's list assigns to other attributes. The collapsed cases, such as SNILS with SNILSMVD and sex with SexMVD, keep sharing one code each, and that is intended. In the case-number branch the code is set from EmergenceEvent_Number, the same member the history criterion compares with, so the filter still narrows by event.

Beyond this form, PatientForm has to restore by the same members, and every other use of PatientEditFieldReasonAttributeName has to be found and moved over. Once nothing references the old enum, it can go. The history criterion in this form has to use the new member, or the per-event narrowing silently stops matching.

A test should open each panel name and check the stored AttributeName. The united policy panel should give 1, both birthday panels 6, both sex panels 7, and the last, first and patronymic panels 10, 11 and 12. INN should give 13 and the case number panels 19. For a case-number edit, the history criteria should include the sipEventBase condition. For any other attribute, they should not. A round trip should also be pinned: a record written by this form is restored by PatientForm to the same field.